Four string properties on this locale proto bean, localeKey, label, rtx and cmt, carry no ProtoMember attribute, so protobuf-net neither writes nor reads them. Any value set on them is lost when the bean is saved and loaded again. They should survive serialization like the bean's other fields, and their field numbers should agree with those used by the sibling locale beans.

Right now localeKey, label, rtx and cmt each have a DefaultValue("") attribute and XML doc comments, but no ProtoMember. protobuf-net only maps members that are marked, so these four are skipped on both write and read, and a round trip brings them back empty. The file itself gives no field number for any of them. Numbering them by declaration order would be one choice, but TlocaleCollect4Proto and TlocalePlot4Proto already declare the same four fields. Reusing their numbers, 2 through 5, keeps the locale beans consistent with each other. I'll add a short comment saying where the numbers come from, since they aren't derived from this file.

I still need to confirm that no other member of this class already uses 2 to 5. I also need to check whether bytes already written for this type carry anything at those tags. The type is string with DataFormat.Default and IsRequired = false, matching the DefaultValue. A test should set all four fields to non-empty values, serialize, deserialize, and assert they come back equal. It should also check that fields left empty still read back as "".